The letter-folder enum in the internal-letters kartabl is named inconsistently. One form refers to folders under one set of member names, while another form looks up the same folders under different names. Some names are lowercase, and others have redundant prefixes. Because tree nodes are found by matching each node's Name to the enum member's name, these mismatches can make a lookup return nothing and crash the form, or leave a selection unrecognised. We want one consistent, readable naming for the standard folders (inbox, sent, drafts, trash, archive, and the "no folder" case), used the same way in every form.

This form finds its root folders by key. It indexes `treeView1.Nodes` with `KartablInternalLetterType.X.ToString()` when it adds a new archive category under the archive root, expands that root, and removes a node after a failed insert or a confirmed delete. It also uses the key to decide whether a label edit is allowed, because only direct children of the archive root may be renamed. In `AfterSelect`, it redirects a click on a non-empty archive root to that root's first child. `ReturnSelectedTreeViewNode` maps the selected node back to an enum member, and the search code copies that value into `Filter.LetterType`, using `none` when "show all" is ticked.

The enum is being renamed to one scheme. `LetterInBox` becomes `Inbox`, `LetterSentOut` becomes `Sent`, `LetterNotSent` becomes `Drafts`, `LetterDeleted` becomes `Trash`, `LetterArchive` becomes `Archive`, and `none` becomes `None`. The count-refresh code in the other form is moving at the same time from the `TreeNode…Type` names to `Drafts`, `Inbox` and `Sent`. Once the old members are gone, this file no longer compiles, so every reference here has to follow the new names. `LetterWorkFlow`, `LetterUnable`, `LetterForwarded` and `Inform` keep their names, and I leave them alone.

I am renaming outright and not keeping the old names as aliases with the same underlying values. The whole tree lookup depends on `ToString()` producing exactly the node's Name. When an enum has two members with the same value, the name `ToString()` returns is not something I want to rely on, and the key could quietly stop matching. String constants would break the tie between the enum and the tree that this code already leans on. One name per value keeps the mapping unambiguous.

The real risk sits outside this file. The comment in the other form says that a missing key returns null and the line throws. Every root `TreeNode` therefore needs its Name changed to match the new member names, probably in the designer code, and I still need to check that. If the archive root's Name is missed, adding a category or expanding the root throws, and the rename and delete guards reject every node. If an inbox, sent, drafts or trash node is missed, `ReturnSelectedTreeViewNode` does not crash. It falls through to `None`, and the search silently drops the folder filter. I also want to confirm that the underlying numeric values stay the same, because `Filter.LetterType` goes to the data layer, and those values may be compared or stored there.

Behaviour should not change otherwise. Selecting a non-empty archive root still moves the selection to its first child and loads the letters on the second `AfterSelect`. Selecting an empty archive root still loads with `None`, because that root has no parent node and so does not match the archive branch. The archive-id filter still applies only when `Archive` is the selected type.

A test should check four things. Each root folder node can be found by its enum name. `ReturnSelectedTreeViewNode` returns the right member for each root, returns `Archive` for an archive child, and returns `None` for an empty archive root and for no selection. Label edits are allowed only for direct archive children. Adding and deleting an archive category updates the archive root without an exception.